Two Lua transform calls misbehave. SetAngleAxisLocal ignores the local frame, so `SetAngleAxisLocal(2, 0, 0, 30)` on a child does not give a local angle of (30, 0, 0). Resetting world scale only gives a world scale of (1, 1, 1) when the object's local scale is already 1. Both should do what their names promise, so scripts get predictable transforms.

Right now the axis-angle setter builds the axis, converts it to local space with `transform_.worldToLocalMatrix.MultiplyVector`, and then assigns the result to `transform_.rotation`. That puts a local-space axis into a world rotation. It also lets the parent's scale change the axis length. The local variant should instead set `localRotation` from `Quaternion.AngleAxis(angle, axis)`, using the axis exactly as the script gives it. I'll normalize the axis first so a non-unit input like (2, 0, 0) acts the same as (1, 0, 0).

The scale reset divides one by the current `localScale`. A local scale of (2, 2, 2) becomes (0.5, 0.5, 0.5), which leaves the world scale at 0.5, not 1. The right divisor is the parent's `lossyScale`, or (1, 1, 1) when the object has no parent. I'll keep the existing behaviour of dividing by zero to infinity, and update the comment to match.

Tests should check two things. First, the local angle after `SetAngleAxisLocal` with a non-unit axis. Second, a world scale of 1 after `ResetTransformWorld` on an object whose scale was set to 2 beforehand.